The test classes that need an "original" PDF each build one with their own copy of the same iTextSharp code: open an A4 document, add paragraphs, close it, return a file URI. The wanted outcome is one shared way to produce an A4 test PDF with a chosen page count, so the tests stay consistent and easy to change.

Here MakeOriginal writes original.pdf into the test folder with iTextSharp. It opens an A4 Document, adds "page 1", calls NewPage, adds "page 2", closes the document and returns the path's absolute file URI. The service test class has a near copy that writes one page whose text is the file name. Because both copies are nearly the same, a change to how test PDFs are made would have to happen in two places.

I will move this into a static TestPdf.Make(path, pages) helper. It loops over the pages, calls NewPage before every page after the first, and writes "page N" on each. Passing 2 gives this test the same two pages it has today. Passing 1 in the other class changes that page's text from the file name to "page 1", so I should check that no assertion there reads the text. I am not adding an option for custom page text, because page count is what these tests use. After the move, the iTextSharp.text import is no longer needed in either test file, and iTextSharp.text.pdf stays. Both tests should still see the page counts they expect.